Downgrade requests do not behave as documented. Downgrade has its own bit, separate from IgnoreHwInGoldCode, although it is meant to be the same "program regardless of versions" flag. The FORCEDOWNGRADE info types also select Program instead of the download (repair) command. A downgrade should reliably allow older archive versions to be written.

Right now the enum gives Downgrade the value 0x0200 and IgnoreHwInGoldCode the value 0x0100. The comment describes them together: ignore the version condition, and let older archive versions through. Downgrade is the name the engine's info types use, and the behaviour wanted is exactly the IgnoreHwInGoldCode one. So a separate bit probably just gets ignored. I'll make Downgrade an alias equal to IgnoreHwInGoldCode rather than teaching callers to translate between the two. That keeps the existing name usable and puts one meaning behind one bit. The mode bits and custom flags stay as they are.

Aliasing has side effects. A switch with case labels for both names will no longer compile. Anything that stored, compared against or serialized 0x0200 needs a look. ToString on the value may print either name. Alongside this, the FORCEDOWNGRADE cases in the info-type mapping should select FWCommand.Repair instead of Program, with the Default modifier. Tests should pin down two things: Downgrade equals IgnoreHwInGoldCode numerically, and every FORCEDOWNGRADE type maps to Repair.